When a transfer print is asked for and the data already holds a remainder (reliquat) for that transfer, the transfer lines still come out. The filter only looks at whether one of the ids the user picked is itself a remainder. It should instead look at the remainders actually found for the selection. Printing mouvement 10 alone, while remainder 12 exists, should therefore print no "TRANSFERTS" section. Also, the connection optimisation must be restored even when the print run fails.

In ImpressionTransfert, the main query keeps preparations and remainders, and keeps transfer rows only when a COUNT subquery finds no remainder. That subquery is built on {0}, the IN list from param.No_Entetes, even though the format call already passes GenerationIN(listmvt) as argument {4}, the movements found by the first query. So a remainder that the user did not select never suppresses the transfer. I'll point the subquery at {4} and update the comment to match. That is smaller than adding a second lookup, and it uses the list the code already computes. In the same method, RestaureOptimisation runs only after reader.Execute returns normally. If Execute throws, the connection stays in its optimised state, so I'll wrap that call in try/finally.

For the tests, the shared setup inserts mvtmagasin 12, which is linked to 5001 like 10. Once the filter looks at the found remainders, that fixture row would probably change what other tests print for 10. So I'll move the insert into ReliquatSeulSansLigneAZeroMagasinsInverses, the only test that needs it. There I'll keep the existing Imprime(10, 12) expectation. I'll also assert that Imprime(10) alone contains no "TRANSFERTS", which pins down that an existing remainder suppresses the transfer even when only the transfer id is chosen.